The Ogygia reef-fish drawing routine calls shared drawing helpers for fins, colour bands and gills that are not defined where it runs, so the scene does not build. Every fish type should draw again, with its current look unchanged.

The routine works out a per-fish wag from time and phase, `Math.Sin(t * 7 + f.Ph) * 0.06`. It also sets up body sizes from the fish type: `hT`, `hB`, `nose` and `ny = 0.03`. The body below then calls `Fin`, `Band` and `Gill` with fixed argument shapes, but nothing in scope provides them. Those helpers need the drawing context and this shared geometry. I don't want to thread `dc`, `wag`, `hT`, `hB`, `nose`, `ny` and `T` through every call site. So I put that state into one painter object, built once per fish, and add thin local functions with the signatures the calls already use. This keeps the drawing code as it is.

`Fin` takes a nullable edge colour, so I must keep the edgeless case working. `Gill` maps onto the painter's `TailFan`. That name is unclear, and I still need to check that it draws what the gill calls expect. Related scene code also has helpers to wire up (`Sxr`, `Syr`, `MixColor`). A test should render every entry in `FT` without throwing.